The batch template form's event handlers get a UDO from the factory as IBatchTemplate. Every time they need to load it from the form, write it back, or run the add or update check, they cast it to UIUDOBean. Several other UDO event handlers do the same thing. The casts are noisy, and they hide the fact that these form-binding operations belong to the document's contract. They also fail only at runtime if a document does not derive from that base. I want these handlers to call the form operations directly on the interface they already hold, with behaviour unchanged.

Right now each handler in the batch template events calls UdoFactoryClass.CreateDocument with ObjectTypes.DORBEFEN_BatchTemplate and converts the result with "as IBatchTemplate". After that, every form-binding call goes through a cast to UIUDOBean. That covers LoadFromForm, LoadToForm, LoadToFormBeforeAdd and LoadToFormBeforeUpdate. Calls that are already on the interface, such as CanDelete and ErrorDescription, need no cast. So the typed interface can do validation but not form binding, and that is why the casts are there.

The cause is that the form-binding members sit on the concrete UIUDOBean base and not on the document interfaces. I want those methods reachable through the interface: IBatchTemplate, and by the same route ICapacityCalendar, IAdditionalBatchDetails and whatever interface the expiry-date template uses. That probably means a shared base interface that those interfaces inherit, or declaring the members on each interface. I still need to confirm that UIUDOBean implements it with matching signatures. The overload with a bool second argument, LoadFromForm(form, true), and LoadToFormAfterLoad are both used elsewhere, so the interface has to expose those too. I am not keeping the casts and only tidying them into a helper, because the casts are the problem. The `as` conversion gives null on a type mismatch, and today that only shows up as a null reference deep inside an event.

Other casts stay. The additional-batch-details handler still casts to UDOBean for AfterUpdate, and I leave that alone, since AfterUpdate is not part of this change. Behaviour has to stay identical: the order of calls, the bubble-event flags and the freeze/try structure are unchanged. Every concrete implementer of these interfaces has to satisfy the new members, so any non-UIUDOBean implementations or test doubles need checking.

A test should pin down three things. A failed LoadToFormBeforeAdd or LoadToFormBeforeUpdate still sets the bubble event to false with the object's ErrorDescription. The data-load path still reads the form and then writes it back. The build itself should confirm that no UIUDOBean casts remain for these calls.